The boss's fast bomb barrage can stall for good. If the boss is struck while the bombs are falling and the barrage ends during its hit reaction, its attack state is never cleared. After that, the next slam does not lead into a new barrage, and the fight gets stuck. A barrage that ends mid-hit should still finish cleanly, with the bombs put away and the cycle able to restart. Only death should leave the state untouched.

In mzFastControl, mzFastAttack1_End resets the barrage state only when enActionFrag is below 4. That state is fastAttack1Frag, enActionFrag, the bomb SphereColliders and the bomb material colour. The comment says values of 4 and up mean damage or death. So when the barrage ends while the boss is reeling, fastAttack1Frag probably stays true and enActionFrag keeps its hit value, and nothing later resets them. I don't want the hit reaction to take over this cleanup, because that would scatter the barrage teardown across two places. The simplest fix is to move the bound to 5, so only death (probably 5 and up) skips the reset and damage no longer does. The Japanese comment on the closing brace, which says "if not damage", should change to refer to death. The case I need to keep in mind is death during a barrage: it must still leave the flags alone.

The boss test should pin this down. I'll reuse one ef_slash collider and hit colMz after agoJimen, then hit it again about 0.7 seconds into the mzFastAttack1_ON bombs. Next I fire boxDafter_Rev and check that mz_Sbom8's collider is disabled. Then I clear mzFastGoAttack1, wait, fire mzFastAttack2_End, and assert that mzFastGoAttack1 is set, which proves a new barrage starts. Those two earlier hits count toward health, so the final loop drops from 5 hits to 3 to keep the bar at 1/6.